When the device refuses a status request, for example because the session expired or another client took it over, the poller raises an error and keeps polling. The same error then repeats every interval, and the client still believes it is logged in. A refused status should be reported once and then end the session, just as a dropped connection does, so the app can react and log in again. A normal stop or logout should still not be reported as a lost connection.

Today `Poll` loops until the token is cancelled. When `status.result` is not "0", it invokes `OnError` and then carries on: it fetches the inventory and polls again after `PollInterval`, so a refused status fires `OnError` on every cycle. Only an exception, caught while the token is not cancelled, sets `IsLoggedIn` to false and raises `OnConnectionLost`. A refused session is never treated as lost, even though every later request will fail in the same way.

I want a single exit path for both cases. I'll put the whole loop inside the try, including the delay. After `OnError`, a refused status breaks out of the loop, and an exception is logged as "Connection lost" and also leaves it. After the try, a cancelled token means we were stopped on purpose, so I return quietly. Otherwise I clear `IsLoggedIn` and raise `OnConnectionLost` once. This is simpler than copying the reset-and-notify code into the refusal branch. As before, an error thrown by a subscriber's handler is treated as a lost connection instead of escaping. The refusal no longer goes on to fetch the inventory. In the stop/logout method, I'm dropping the early `IsLoggedIn = false` that runs before the logout attempt. I still need to check that the flag is cleared later in that method, so it can't stay true after a stop.

Tests should cover three cases. First, a non-"0" status raises `OnError` exactly once and `OnConnectionLost` exactly once, leaves `IsLoggedIn` false, and calls neither `GetInventory` nor `GetStatus` again. Second, an exception from `GetStatus` still produces one `OnConnectionLost`. Third, cancelling during polling raises neither event.